The static helpers in EffectPool are noisy. Every one of them casts the result of EffectPool.GetInstance() to EffectPool, even though the pool is declared over its own type. Two locals also break the file's naming habit: they use the s prefix where ordinary locals such as lScoreStoneIcon_ use l. One of them, sHPDamageCation_, is also misspelled. I want the file tidied as part of the wider readability pass across the project, with nothing about how effects are spawned or played changing. The aim is that the next person can read and extend these helpers without tripping over clutter or misleading names.

EffectPool derives from EL_ObjectPool<EffectPool>. Its static helpers all start the same way: they fetch the singleton into sInstance through an explicit (EffectPool) cast on GetInstance(). These helpers include GenerateDethEffect, Generate2DEffect, LightStone, GenerateWaveAppearEffect, GeneratePlayerDamageCutin, GenerateUseSubWeaponCutin and ResetUseSubWeaponCutin. Each one then works on fields of that instance, such as the score stone UI, the wave cutin object, the HP damage prefabs and the sub-weapon cutin array.

The cast is redundant if the generic base's GetInstance() already returns the type argument. That is the likely design for EL_ObjectPool<T>. The sibling singleton base behaves that way too: ComboNumber assigns ComboNumber.GetInstance() straight to a ComboNumber. Before removing the casts I still need to confirm the return type of EL_ObjectPool's GetInstance. If it returned a base type, dropping the cast would not compile rather than fail quietly, so the build will surface it right away.

I am keeping the local sInstance rather than chaining GetInstance() calls, as ComboNumber.Add now does. Most of these helpers touch the instance several times, and repeated lookups would read worse. The l prefix is for plain locals, and lScoreStoneIcon_ and lScoreStoneIconPos_ already follow it. So sWaveCutin_ becomes lWaveCutin_. In GeneratePlayerDamageCutin, sHPDamageCation_ becomes lHPDamageCutin_, which fixes the "Cation" spelling so it matches the "Cutin" used elsewhere in the file. I am leaving sInstance alone. It is used the same way in every method, and renaming it would churn every helper for no gain.

None of this changes behaviour. GenerateWaveAppearEffect still instantiates WaveAppearEffect lazily when mWaveAppearEfect is null. It still looks up the WaveCutinController in the children, and it still calls SetWaveNumber and PlayEffect only when one is found. GeneratePlayerDamageCutin still instantiates HPDamageEffect[index]. The renames are confined to method bodies, so nothing outside the file can depend on them. Public member names like mWaveAppearEfect and the method name GenerateDethEffect keep their spellings. Serialized fields and callers in other scripts may refer to them, and renaming them belongs in a separate, more careful change.

The same readability pass touches other scripts. Magic numbers there move onto named constants in Game. Hand-written pi values become Mathf.PI, and a vague Billboard local is renamed. The burn-damage loop also now subtracts BURN_DAMAGE_SPAN instead of 1.0f. That one changes behaviour, so it deserves its own scrutiny. None of these other changes need anything from EffectPool, so this file can be cleaned on its own.

There is little to unit test because the logic is untouched. The checks that matter are these: the project compiles with no cast on GetInstance(), and a quick play-through still shows the wave cutin with the correct wave number. The HP damage cutin should appear for each index, the sub-weapon cutins should spawn and reset, and the score stone tint animation should still trigger.